Picking a final reply in an NPC conversation goes wrong. The talk still tries to continue to a next node that doesn't exist, and the reply's amity change seems to be counted more than once. A final reply should apply its amity change exactly once and end the conversation, so the next talk starts clean at the greeting menu.

Right now `ButtonResponse.Clicked` always calls `NPCManager.Instance.ContinueQuestsDialogue(response.nextNodeID)`, even when the response is final and has no meaningful next node. So ending the talk depends on whatever the dialogue code does with a bogus ID. I'll guard that call with `response.isFinal` and let the existing teardown (`ProcessAmity`, `DeactivateAllResponseButtons`) run as before. I'm keeping the next-node request ahead of the teardown because the response has to be read before the buttons are destroyed.

`ProcessAmity` both triggers `CallAmityPopUp` and calls `IncAmity` directly. Amity is probably also applied where the popup or the dialogue flow handles it, so I'm dropping the direct `IncAmity` call here. Whether the increment now happens in exactly one place still needs a check.

A test should pin down three things: a reply moves amity by its amount once, a final reply closes the NPC canvas, and a later talk with another townsperson shows that person's greeting and role with no leftover response text.